Moving a news item to another column only checks that a valid target column was picked. A user can move items out of a column where they lack delete rights, or into a column they have no rights on. The move should be refused with a clear message in either case.

Right now, in the else branch after the target-column check, the code calls saveRow with ObjectID, BigClassID and MenuID and then reports the result. It never asks whether the user has rights on the item's current column or on the destination. A move takes the item out of the source column, so I treat it like a delete there, and it adds the item to the target, so the user needs some purview there. I load the source row with GetData().NewsByPkId, using ObjectID, GradeId and backGateId, and look up purview for its menuId with GetMenuPurviewData. If that comes back null, the item probably sits at the big-class level. In that case I fall back to the first menu returned by MenuByBigClassId for its bigClassId.

I refuse the move with an alert and return when the source purview is null, when CanDelete is false, or when GetMenuPurviewData(MenuID) is null for the target. I don't require a more specific right on the target. There are edge cases I still need to check. NewsByPkId could return no rows for a stale ObjectID, and MenuByBigClassId could return an empty table, so Rows[0] would throw. Tests should cover four cases: a move without delete on the source is refused, a move with no rights on the target is refused, the big-class fallback path works, and a move with proper rights still succeeds.